Form tests use several separate helper classes (A01Forms, A05Forms, A24Forms) that drive controls in the same way, and the Key helpers order their arguments differently. Tests should share one helper with one consistent argument order, so writing and reading them stays uniform.

This test shows the form, reads label text through A01Forms.Text, types into mskSynchronizeDate through A01Forms.Type, and sends Return through A01Forms.Key(form, "Key_Up", Keys.Return). In that call the event-handler name comes before the key. Other test classes call A24Forms.Key or A05Forms.Key with only the form and the key. Keeping near-duplicate helpers with mismatched signatures invites drift. I am moving every test onto one A20Forms helper, where the key comes first and the handler name is an optional trailing argument. That way the Tpscast and 0054C calls stay Key(form, Keys.Return), and this one becomes Key(form, Keys.Return, "Key_Up").

Every caller of the old helpers has to move together, including the other Belleno and Tpscast test files. The old helper classes can probably go once nothing references them. That still needs a check. The assertions themselves stay the same: "MARY", "12/31/26", and KeyUsed equal to "Enter Key" after Return. Form_Closing is still invoked by reflection. So the existing expectations will check that the shared helper raises Key_Up the same way the old one did.